The device wrapper classes in the Nexus SDK all turn a nonzero server return code into an SDKException by adding a hard-coded 600 at each throw site. The same magic number is repeated across dozens of methods in several files, and nothing ties it to the exception type that gives it meaning. I'd like the offset for server-originated errors to be defined once, on SDKException itself, and used everywhere. Error numbers seen by callers must stay exactly as they are. This matters because a later change to the offset, or a reader trying to understand it, currently has to hunt through every wrapper.

Every command method in this class follows the same pattern. It builds a message, calls SDK.SendCommand with the server's TCPSocket and a timeout of this.server.Timeout + 400, and some methods then read a value from response.Parameters[0] into an out or ref argument such as state, configuration, rx_data, health or bit_result. Finally, if response.ReturnCode is nonzero, it throws new SDKException((short)(response.ReturnCode + 600)). The same literal 600 appears in every one of these methods. It also appears in the sibling wrapper files, which use the names pReturnValuesMessage, ret and an Int16 cast, but the same arithmetic.

The need is maintainability, not behaviour. The 600 is the base of the error-number range that SDKException reserves for codes reported by the server. That fact lives only in a couple of comments in the other wrappers, for example the note that return code 5 becomes 605. It is not recorded anywhere the compiler can see. If the range ever moves, or someone wants to map a caught exception back to the raw server code, they have to know about the magic number and find every copy. The natural home for the value is SDKException, because it owns the numbering scheme. So I'm adding a constant S_BASE there with the value 600 and replacing every literal with SDKException.S_BASE.

I considered a helper such as a static method on SDKException that takes the return code and throws, or a shared check function next to SendCommand. That would remove more duplication, but it changes the shape of every method and the exception's origin in stack traces. It would also need care where the parameter read comes before the return-code check. A named constant is the smallest change that names the concept, and it leaves control flow untouched. The helper can come later if wanted. The constant has to be a compile-time const, not a static readonly field, so that the expression folds the same way the literal did. It should be a short or int type so the existing (short) and (Int16) casts still apply to the sum.

Edge cases stay exactly as before, because the arithmetic is identical. ReturnCode plus 600 is still cast to short, so a very large server code still wraps, as the existing comment in one of the other wrappers notes. Some methods still read response.Parameters[0] before checking ReturnCode. On a failed command that read may itself throw or yield junk before the SDKException is raised. That ordering is outside the scope of this change, and I'm leaving it alone.

Every throw site of this form across the SDK has to switch, not just this file. The other wrappers are being updated the same way, and further files probably contain the same pattern, so I need to search the project for "+ 600" to catch stragglers. The comments that explain the 600 shift should probably be reworded to refer to the constant, while still giving the 605 example so the numbering stays clear to readers. Any other code that subtracts 600 to decode an exception, or compares error numbers against 600 ranges, still needs a look and should use the constant too.

A test should pin down that SDKException.S_BASE equals 600. It should also check that a mocked server response with ReturnCode 5 produces an SDKException whose error number is 605 for at least one method per wrapper family. Together these confirm that the refactor preserved the externally visible codes.